When a newer version is found, the main window stalls while the offered file downloads. The window should show the new-version link at once and fetch the file in the background. Tests need a way to make the test web site answer slowly so this can be checked.

Right now the form calls HttpRequestHelper.GetData for res.DownFileUrl inline, right after making the Nv link visible. A slow download therefore holds up the UI thread. I'm moving that fetch onto a background thread, so the window goes on while the file arrives. The test side has a problem, though: the Site test server writes each page body as soon as it is asked. There is no way to tell "the window didn't wait" apart from "the download was just fast". So I'm giving each Site page a Delay field, in milliseconds. The server sleeps for that long before writing the body, and only on a 200 answer. The default of zero keeps every existing page as fast as before.

With the sleep placed there, a failing request that answers 500 or 404 isn't slowed. The new test sets a delay of 2000 on slow.zip. It then asserts two things: the file is still absent once Nv is visible, and it turns up later with the expected length. The existing test also has to wait for its file now, because the download no longer finishes before the link appears.